Anti-creeper that should damage a unit never registers as a hit. The damage check takes a cell's anti-creeper depth as the negative creep value, so the comparison against the terrain's faux height always fails. Anti-creeper above that threshold needs to count as damage, the same way creeper does.

In the antiCreeperDamages branch, a cell counts as anti-creeper when creep is negative, and the guard `-creep > 0` expects exactly that. The height test that follows, though, adds creep / 1000000f to the cell's height. That term is negative, so the sum falls below height and can never exceed GetFauxHeight() plus the 0.0000009f margin the way a positive depth would. In practice the check probably never returns true for anti-creeper. Negating creep in that term turns it into a positive depth, so the check matches the sign convention the guard already uses.

I could take Math.Abs instead, but -creep sits right next to `-creep > 0` and reads more consistently. I'll leave the 1000000f scale, the 0.0000009f margin and the indexing as they are. A test should put a cell with anti-creeper depth above the faux height and expect true, and put one at or below the faux height and expect false.